When the bus parks at a stop, the stop-handling coroutines in DropPassengers are started again on every frame until the drop-off finishes. That launches duplicate coroutines, which probably double-counts score and passengers. Each stop's handling should start exactly once per arrival.

In Update, once BusManager.isParked and isArrived are both true, the block that starts the stop coroutines runs every frame. Nothing stops it from re-entering until DropPassengersAtStop clears isArrived at its end. So a single arrival spawns a new coroutine on each frame it waits. scoreBool already exists and is set to true at the end of DropPassengersAtStop, right before isArrived is cleared. I can gate the block on isArrived && scoreBool so it acts as a once-per-stop latch. For that, scoreBool has to go false once the block starts. I need to check that the existing code inside the block, probably the score handling, does clear it on entry. If it doesn't, I add that there.

I prefer this to clearing isArrived early. The comment at the end says clearing isArrived ends the per-frame stop handling in Update. Both comments need rewording to match.

A test should park the bus with isArrived set for several frames and check that DropPassengersAtStop starts once. It should also check that the next stop still triggers after scoreBool is re-armed.